When a course is deleted, the code that clears its linked person rows is named and documented as a count. It claims to return "-1 if not found, otherwise the number", yet it removes rows. The name and comments should say what it actually does, so nobody calls it as a harmless query.

Right now `CountForCourse` calls `gateway.UpdateColumn` on the CourseId column, passing the course GUID as text, and returns the result. Neither name matches what happens. As I read the gateway, it removes every row whose column matches the value and returns the number of rows affected. `CourseListForm` depends on exactly that: it calls this method, and `CountByCourse` on the schedule side, just before `courseDAL.Delete()` to clear dependent rows. The XML doc is also wrong about -1. The start value of -1 is always replaced, because exceptions are rethrown, not swallowed.

I'll rename the method to `DeleteForCourse` and the gateway method to `DeleteByColumn`. I'll fix the summary and return doc to say it gives the number of deleted rows. Behaviour stays the same. The same mislabelled pattern probably exists in the course schedule and presence classes, the other gateway variant, and their callers (`CourseListForm`, the member dialog), so those need renaming together. A test should check that, after the call, no person rows remain for the course, and that the return value equals the number removed.